Facilities placed along the last row or last column of a base layout do not get corridor connections to their neighbours there. Those edge tiles are valid layout tiles, so corridors should link up on every side of the base grid, not just the interior.

When collecting corridor neighbours, the loop over facility.BuildableTiles keeps a tile only if it lies inside the layout and is not one of the facility's own FacilityTiles. The upper bound is wrong: it requires x < Dimensions.x - 1 and y < Dimensions.y - 1. That silently drops every tile in the final row and final column, even though indices up to Dimensions - 1 are valid. The comment even says so explicitly, but nothing justifies excluding them. So facilities touching those edges lose corridor neighbours.

The fix is to make the check a plain in-bounds test, 0 <= x < Dimensions.x and likewise for y, and update the comment to match. The later one-step diff filter (diagonals included) and the FacilityTiles exclusion stay the same. I should probably check whether other code indexes Layout assuming the last row and column are unused. A test should put facilities against the far row and column and confirm that corridors to their neighbours are produced. It should also confirm that tiles at index Dimensions.x or Dimensions.y are still rejected.